After cancelling the Polar Chart options dialog, the next Set Title in a graph window (OK, then its font dialog) does not change the chart title. A cancelled options dialog should leave nothing behind that affects later dialogs, so titles can still be set.

Today PolarOpt's Cancel_Button_Click sets the shared CancelSelect to -1 before closing. CancelSelect is probably a module-level flag that other dialogs also read. The Set Title path in a graph window probably checks it after its font dialog and skips applying the title when it is -1. Because PolarOpt never resets it, a stale -1 carries over to an unrelated dialog. PieOpt and TernaryOpt have the same handler, so they need the same fix. Resetting CancelSelect in SetTitle would also work, but it would leave every other reader of the flag exposed. Having Cancel simply close the form is cleaner, since nothing checks CancelSelect after these options forms. I still need to confirm that no caller of PolarOpt relies on it. I will also update the header comments on the three forms.

A test should open PolarOpt from the menu and press Cancel. It should then open a polar graph and drive Set Title with a timer that answers the modal dialogs. Finally it should assert that TChart1.Header.Text holds the new title.